The capture teardown code no longer builds. It still refers to the old names for the sample grabber, the video renderer filter and the picture-in-picture source device, and those names are gone from the rest of the capture core. Stopping or disposing the capture must again release the grabber, the renderer and each PiP device, and must keep the PiP configuration intact.

The cleanup method checks `audioSampleGrabber` for null, then clears and disposes it. It does the same to `videoRenderer` through a cast to `DSSimpleBaseFilter`, and it calls `Clear()` on `pipDevices[q].Source` cast to `DSVideoCaptureSource`. Elsewhere the graph-building code now works through `pip.dsDevice` and raises errors with `RaiseOnError`. The fields are probably now named `sampleGrabber` and `videoRendererFilter`. I'll point the teardown at those names and at `dsDevice`. The grabber and renderer blocks each keep their try/catch, their null check, and the step that sets the field back to null.

I'm only renaming, not adding teardown logic. The PiP loop still clears only the DirectShow device and leaves the `pipDevices` entries in the list, so PiP settings survive teardown as the comment says. I should still check two things: that `sampleGrabber` really replaces the old audio grabber and isn't a separate video one, and that no other code in the project uses the old names. A test should start and stop a capture with PiP devices and confirm three things: no exception, the fields end up null, and `pipDevices.Count` is unchanged.